In multiplayer, every client that loads a trader camp spawns its own copy of that camp's trader. When several players stand near the same camp they each see duplicate traders stacked on top of one another. When one player's camp unloads, that player's copy also destroys whatever trader it points at, even though other players may still be using it. Each camp should show a single trader shared by everyone nearby. A client should only remove a trader it brought itself, and it should be able to remove it even when another client currently owns it.

Right now the camp anchor's periodic check runs every 2 seconds on non-dedicated clients. Whenever `_npc` is null, it instantiates the `CampLocations.NpcPrefix + TraderId` prefab locally and marks its ZNetView as non-persistent. It never looks to see whether a trader for that camp already exists. So the second player to arrive spawns a duplicate alongside the networked copy the first player made. `OnDestroy` then tears down whatever `_npc` is. It calls `ZNetScene.instance.Destroy` when the view is valid, which probably goes wrong or does nothing when this client is not the view's owner.

I plan to scan the existing `TraderNpc` objects before spawning. If one shares this camp's `TraderId` and stands within a horizontal `Utils.DistanceXZ` of 40 units, I adopt it as `_npc` instead of creating a new one. I use distance plus id rather than id alone because two camps could share a trader id, and I don't want one camp taking over another camp's trader. A separate flag records whether this anchor spawned the trader. `OnDestroy` will only destroy a trader the anchor owns. When it does destroy a networked one, it first claims ownership if it is not already the owner, because another client may have taken the ZDO over by then. An adopted trader is left alone, and its owner's lifecycle handles it.

There are edge cases. If the adopted trader disappears because its owner leaves, `_npc` becomes null, so the next check either adopts another copy or spawns a fresh one. Two clients loading the same camp within the same 2-second window could still both spawn a trader. A test should confirm that a second client near an existing trader does not spawn one, and that unloading an adopted camp leaves the trader standing.